Every screen that starts a Facebook sign-in writes the same self-removing handler on the shared FacebookAuth.Completed event, each with its own manual unsubscribe. Put that single-use subscription in one place so each screen only supplies what happens after sign-in, and the behavior stays the same.

Right now this activity declares a null EventHandler<AuthenticatorCompletedEventArgs> variable. It assigns to it an async lambda that first removes itself from SocialAuth.FacebookAuth.Completed, and only then checks IsAuthenticated. The handler is attached before StartActivity opens the auth UI. The same pattern is copied into several other screens. I'm putting it in SocialAuth as OnNextAuthCompleted. That method wraps the caller's handler in a small delegate that unsubscribes itself and then calls the caller's handler. Each caller then passes its lambda directly, and the self-referencing variable goes away. It also goes away from the badge screen, which keeps a named handler and subscribes it once per tap.

I keep the subscription ahead of StartActivity, so the result can't be missed. The removal still happens before any awaited work, as it does now, because the wrapper removes the handler before it invokes the async lambda. The async lambda is passed as the handler delegate, so it still behaves as async void, as it does today. A test should check three things: one completion runs the handler exactly once, a second completion does not run it, and a cancelled sign-in still removes it.